The method-wizard pages in the DTM5700FFBL project set button states, log types, operation modes and priorities through enum members that probably do not match the values the current libraries define, so the pages do not build or do not show the intended buttons. The calls should use the real states: all actions disabled while a device read or write runs, and abort offered during the restore write.

In this file, the restore path first calls Wizard.SetActionButtonState with MethodPageButtonState.Execute, commented as "disable next and finish buttons". It then calls it again with MethodPageButtonState.Abort so the page shows Abort while the write runs. The FO_OUT read path also uses Execute as its "disable" state. The name Execute does not fit the comment's intent, and both Execute and Abort probably do not exist in the enum. The other pages have the same problem with CancelEnabled, OkDisabled, TOGGLE_VISIBILITY, LogType.Error and LogType.FILE. I will map each use to the state that matches its comment. The disabling calls become Disabled, and the abort call becomes AbortMethod. I will not invent new states or add casts, because the enum's real members already cover each case. The using of SOLRELIO.FoundationFieldbus.DD.Resource looks unneeded here, so I will drop it. I should confirm nothing in the file still needs it.

The ordering stays the same. The second call still replaces the first, so the restore write shows the abort state and not a fully disabled page. The nearby comment still names "the Execute state" and needs a look. The remaining files need the same mapping: Next, Finish, Disabled, LogType.Application, LogType.FileOnly, OperationMode.Online and Priorities.High. A test should check that the FO_OUT read starts with Disabled and that the restore write ends in AbortMethod before the write callback fires.